The transmission test that turns on the signing book adds a fresh settings row for it. The data folder probably already holds that single settings row, so the application may still read the original inactive one. The test must switch on the book the way Paramétrage général does.

Today the setup in the transmission test runs an INSERT into PARAPHEUR with ACTIF True and ENVOI_MODE_T 0, next to the inserts into SIGN_PROFIL, SIGN_SERVICE and SIGN_PANIER. PARAPHEUR looks like a one-row settings table rather than a list. If the installation's SE_ETEW.accdb already ships with that row, the insert leaves two rows. Whichever one the program reads decides whether the signing book is on, and that could be the old, inactive one. The signing rows themselves are real lists, so inserting into them stays right. I change only PARAPHEUR, to an UPDATE that sets ACTIF = True and ENVOI_MODE_T = 0 on the existing row. This matches how the parametrage screen edits it, and the new signing-book tests also go through that screen.

The weak spot is the opposite case. If the template database ever comes with PARAPHEUR empty, the UPDATE touches nothing and the book stays off without any error. I still need to check that the installed database always has that row. If it might not, the test should assert that the update touched one row. The test should then confirm that the transmission really goes through the signature step with Outlook as the mail mode.